In the occupational disease team search view model, two local variables have misleading names. The month part of the begin date is held in a variable spelled "mouth", and the search results are held in one called "progressBarResult". This makes the search code harder to read and maintain. Both should be renamed to say what they hold, with no change in behaviour.

The search method breaks the begin date into year, month and day. It rebuilds a midnight DateTime from those parts and stores it in parameter["BeginDate"] using the culture's default format. The month is held in a local called mouth, which reads as a typo. Later, the result of _teamClientServices.SearchFindListAsync is stored in progressBarResult. It has nothing to do with a progress bar: it is the list used to build the new RegisterInfoSearchList. Both names send a reader the wrong way.

I rename them to month and searchResult and update every use in the same method. Both are method-local, so nothing outside the method can depend on them. I leave the date building and its culture-dependent format exactly as they are, because that is a separate behaviour question and the comment above already notes it. The outcome should be identical, so no new test is needed. A compile check is enough, plus existing search tests if there are any.